Several texture operations of the device service are still unimplemented and fail with a "[textures]" not-implemented error. These are clearing a device's texture memory, the memory check and upload for a single custom texture set, and reading a tactile library stored as one JSON file. They should work. Clearing and single uploads must warn the GUI first whenever textures already on a device would be lost, and must go ahead once the user accepts. An unreadable or invalid library file should report the same file-reading error the GUI already shows for the bundled library.

Today ReadTextFromLocalFileFromSingleJson, StartSingleTextureUploadFlow, CheckSingleTextureMemory and CheckClearTextureMemory all throw NotImplementedException("[textures]"). Any GUI request that reaches them fails. Around them the building blocks already exist: LoadCustomTextures, LoadTextures, ReadConfigParamsTexture filling TextureMap, CheckIfOverwritingTextures, ShowTextUploadWarningWindow_Program and the dongle port. Related work elsewhere also fills in QuatelinFileManager.DecodeCustomTextureJSON, which opens the custom ZIP by name. For that reason I make _customTextFileName internal static, so the file manager can reach the name the GUI propagated.

For the single-JSON reader, the obvious route is to copy DecodeCustomTextureJSON and deserialize straight into List<TextureJSON>. That would drop each entry's "text" values, which are the comma-separated data SendTexture takes. I deserialize to JObject instead and convert each entry to TextureJSON, which keeps the raw "text" alongside. To validate, I reuse TextureUtils.CheckJson from the Assets reader, passing as file names the "fileName" of every entry that carries a "text". Failing the check throws InvalidDataException. Any failure, whether missing file, bad JSON or failed check, sends ErrorReadingFiles to the GUI and rethrows, so the caller still sees the exception. Only after validation do I append to jsonInfo and textureInfos.

CheckSingleTextureMemory first reads the custom textures through LoadCustomTextures. If that fails, it logs, sets the status back to initialized and notifies. Otherwise it asks one device for the sync config param with the same 1000/2000 timeouts used elsewhere. An internal error in the response resets the status. A response that CheckIfOverwritingTextures flags raises the warning window. Anything else starts the upload directly. I rename the parameter from flag to overwriteAccepted to say what it means.

StartSingleTextureUploadFlow is reached either when nothing would be overwritten or after ClearTexturesWarningContinueSingle, so it uploads in both cases and does not branch on overwriteAccepted. It calls LoadCustomTextures again before LoadTextures(false) because an upload takes the stored textures out. Reusing what the memory check read would therefore probably upload nothing after a warning round-trip. The same error handling applies if the re-read fails.

CheckClearTextureMemory reads the texture maps of all connected devices. When warningAccepted is not set and any map holds a non-zero byte, it raises the warning and returns. ClearTexturesWarningContinue calls back with warningAccepted true. Otherwise it writes a zeroed buffer of HwConfigParams.ConfigParamLength(ConfigParam.sync) to the sync param on every device, then reads the maps again so TextureMap reflects the erase. An empty TextureMap counts as clean and goes straight to the erase. Beyond this file, the Assets reader LoadTextures should reset jsonInfo and textureInfos before reading, since the new reader appends to them. Callers of ReadCustomTextFromLocalFileAsync also move to LoadCustomTextures, and the texture-items code now loads and saves custom_texture_items.json for real.

Tests should pin down several cases. A valid single JSON fills jsonInfo and maps each TextureJSON to its "text". An invalid one notifies ErrorReadingFiles, rethrows and adds nothing. The single check warns and does not upload when overwriting, uploads when memory is clean, and returns to initialized on an internal error or unreadable files. Clearing warns without writing when a map is non-zero and the warning is not accepted. Clearing writes a zeroed buffer to every connected device and re-reads the maps when the warning is accepted or the maps are already empty.